The view-model tests repeat the page-range rules that CoreHelpersTests already check case by case. A format change means editing several places. The PageInsert test should only confirm that the view model rejects an invalid range and keeps the previous value.

Today PageRangesOutsideTheRulesAreNotTaken is a theory over three inputs: "3-" (bad format), "0,2" (page 0), and "1-51" (more pages than the settings hold). Each case sets PageInsertPages to "5", assigns the bad range, and checks that the value is still "5". The validation rules themselves probably live in a shared helper that CoreHelpersTests covers. If so, this theory duplicates those rules, and changing a limit would break tests in two places.

I'll make it a single fact using "0,2". That is enough to show the setter consults the validator and keeps the old value on rejection. The comment should point to CoreHelpersTests for the full set of rules. The same reasoning applies to NUpIsStoredAndReadBack in another test file: running it for both Colour and Mono adds little, so it becomes a fact using Colour. I should still check that CoreHelpersTests really covers the trailing-dash and page-count cases before dropping them here.